Exporting a program from the command line with /png or /xml should produce the same drawing the editor shows. Today the export runs before any editor window is created and loaded. The wanted outcome is that these exports first load the program into a real, loaded editor window, draw it from there, and then exit without staying open.

Main calls Application.EnableVisualStyles and then hands the whole command line to globals.parseCommandLine, which handles /png and /xml straight away. The comment says globals' initialiser already builds the sheet control, but no editor window exists yet and Form1_Load has not run. So the export probably draws from a sheet that isn't fully set up. I'll check for /png or /xml, case-insensitively, before that Select Case. In that case I first call parseCommandLine with only the executable path, probably so the normal startup setup runs without exporting. Then I create a main form in a Using block and Show it, which runs Form1_Load. Only after that do I call parseCommandLine again with the full arguments, so the export runs against the loaded window. After the export I return, so the program ends instead of reaching the usual Select Case and message loop.

I still need to check whether parseCommandLine with only the path has side effects that assume no other arguments. Main never calls Application.Run here, so the form is shown but no message loop runs. Anything in the drawing that needs window messages should probably be looked at. A test should call the program with /png or /xml on an example and check that the output file exists and matches what the editor draws. It should also check that the process exits with no window left open.